When the message-set schedule runs notification or ad-push messages, the service instances used to record each execution result are never released after the background recording finishes, so they accumulate on every run. Each recording should release its service when it is done. The shared service must stay usable for the rest of the run, including resetting the message-center schedule status.

The loop fetches one `msservice` and reuses it for everything. For type "3" messages with an empty `FObjectId`, and for ad pushes, it calls `RecordMsgSetExecuteRst(msservice, model)`. After the loop the same instance is still needed for `SetMsgCenterScheduleStatus(this.Context, "0")`. `RecordMsgSetExecuteRst` does its work through an asynchronous call whose completion callback, `Action<AsynResult>`, is empty. So nothing ever releases `msgSetService`, which is probably the parameter it receives. The obvious fix is to call `ServiceFactory.CloseService(msgSetService)` in that callback.

Closing the shared `msservice` there would break things. The callback can fire while the loop is still running, or before the status reset, and it would close the service out from under those calls. It would also close it more than once when several records are processed. So each recording call gets its own instance from `ServiceFactory.GetService<IMessageSetService>(Context)`, and the callback owns and closes it. `msservice` keeps its current lifetime. I still need to check that every caller of `RecordMsgSetExecuteRst` passes in an instance it does not reuse afterwards. A test should run several qualifying messages in one pass. It should confirm that the execution results are recorded, that the schedule status still resets, and that each per-record service is closed exactly once.